In GatewayMessages.FromHistory, the loop variable is named only `m`. It should have a descriptive name so the mapping from chat history to gateway messages reads clearly. The same naming cleanup is happening in other files. Behavior must stay exactly the same.

FromHistory walks the history list of ChatAiMessage with a loop variable named `m`. It skips System messages and any message without content. Assistant messages become "assistant" and every other role becomes "user", and each kept message is turned into a Message carrying its Text. The one-letter name makes the role check and the mapping harder to read. Other single-letter lambda parameters are also getting full names, such as `m` in ChatAiConversation.ForRequest and `p` in AgentPermissionSet.All. Renaming this variable to `message` keeps the project consistent.

This is a pure rename, so the condition, the role mapping and the result capacity stay as they are. I need to check that `message` doesn't clash with any other name in scope. Existing tests that cover skipping System and empty messages and the assistant/user role mapping should keep passing unchanged. No new test is needed.